The ScenarioManager code still refers to the old app-name constant RENVEVIAAppName and to the JunctionCommon class. Other parts of the project now use AFTAppName and CJctCommon. Update this file to match them so the project builds consistently and the scenario-load error message shows the current application name.

ScenarioManager has two stale references. When a scenario fails to load, it builds an error message using RENVEVIAAppName. When it sets up junction data for a project with no junctions, it puts a fresh JunctionCommon into JctObj(0). The same renames are being made across the codebase. The progress bar form switches to GlobalDeclarations.AFTAppName. The workspace and component-data code now declare and create CJctCommon where they used JunctionCommon. If this file keeps the old names, it will break or drift apart from the rest. A plain rename is the right fix here. Keeping aliases for the old names would leave two spellings of the same thing in use.

Nothing else about how the code behaves changes. The message text around the name stays the same, ReadResult is still appended, and the same ShowMessage call is used. The handling of JctObj(0) is also unchanged: it is cleared and then recreated before BuildParentData runs. I should still check this file for any other uses of JunctionCommon or RENVEVIA names. A test should load a project with no junctions and confirm that JctObj(0) ends up as a CJctCommon. It should also force a load failure and check that the error message contains AFTAppName.